Download-complete callbacks throughout the project compare their result against different success members of EDownLoadResult: Success, EN_SUCCESS, enSucceed, SUCCLESS, EN_DL_RESULT_OK and others. Several of these probably don't match any real member, so the build breaks or checks go wrong. Every callback should test the same single success value, so loaded models, maps, audio and config tables are actually handled.

In this window, CompleteCallBack (which loads the small-map texture) and OnModelInit (which loads the selected tower's skin prefab) both test result == EDownLoadResult.Success. Other callbacks across the project use still other spellings. The loader's file used to declare the enum with EN_DOWNLOAD_SUCESS, EN_DOWNLOAD_FAILED and EN_LOAD_NOT_EXIST. That declaration is now being removed from there, so the enum probably has to be declared in one shared place that still needs a look. It is unclear whether members like Success ever existed. If they don't, these lines won't compile. If they are other values, the success branch never runs and the map or model never appears.

I'll standardize on EN_DOWNLOAD_SUCESS, keeping its misspelling, rather than adding aliases or renaming the member. Aliases would keep the drift alive, and a rename would touch every file anyway. The null check on AssetBundleObj stays as it is. Every other callback, including config loaders like CameraConfig, CTaskConfig and CLotteryConfig, gets the same edit. A test should confirm that a successful download loads the texture and the prefab, and that a failed result skips both.